The directional force field does nothing right now. Its calculation is empty, so objects inside it get no push. It should push objects along the field's forward direction, with an adjustable strength, and it should respect the field's attenuation so falloff still works.

Right now ForceField_Direction reports that it needs no object info, and its CalculateForce body is empty, so it adds nothing to forceData. The other field types are getting real bodies at the same time, and the object's FixedUpdate probably will start applying forceData.force scaled by forceStrength. The direction field needs to contribute to that sum. Without a contribution, placing it in a scene has no visible effect.

I add a public Strength, defaulting to 1, so it can be tuned in the inspector. I accumulate transform.forward times Strength into forceData.force, scaled per-axis by attenuation.forceStrength. I use += rather than assignment because several fields can stack on one object in registration order. Because the direction comes from the transform, no relative position is needed, so NeedsObjectInfo stays as it is. A negative Strength simply reverses the push. A test should pin down that an object in the field, with no other fields acting on it, gains force along the field's forward, scaled by Strength and by attenuation.